When a control with a still-missing required value goes from read-only back to editable, it shows its initial color instead of the required-value color. The wrong color stays until the user types or validation runs. The required color should appear as soon as read-only is cleared.

Today LannenoControlColorHandler_ReadOnlyChanged only calls setReadOnlyColor. When the control is no longer read-only, that method takes the else branch and calls _colorhandler.ApplyInitialColor(_ctrl), then stops. The comment in the handler admits the gap: the required color only comes back on the next text or validation event. So an empty required field that becomes editable looks complete. The cause is that the required check is never re-run on this path.

The fix goes right after ApplyInitialColor in that branch. If ((IReadOnly)_ctrl).ReadOnly is false, I call setRequiredColor. I am guessing that setRequiredColor decides for itself whether the value is missing and leaves the initial color alone when it is not. I still need to check that. I put the call there rather than in the event handler so that every caller of setReadOnlyColor gets the same result, and I keep the explicit ReadOnly guard so the required color never covers the read-only color. I also update the handler's comment to match. A test should toggle ReadOnly on an empty required control and expect the required color. It should also expect the initial color when the field is filled or not required.